The utility script lookups are covered only for futures, options and equity securities. The ZALVITRO repo contracts and the debt bonds have no coverage, so the repo screens' cascading choices, their maturity-date handling and the bond lookups could break unnoticed. Seed one repo contract and one debt bond in the test database. Then confirm that repo contracts narrow correctly on each field, ignoring case, and that their maturity converts between long and display form. Confirm also that a repo contract does not validate under another market, and that a bond is found by its symbol or ISIN only for its own settlement.

The test fixture builds an in-memory database from a chain of INSERT statements: three Contracts rows for ACC and one Securities row. It then invokes the private CreateViewMyContracts through reflection so that MYCONTRACTS exists. Nothing is ever written to ZALVITRORepoContracts or DebtBonds. The repo lookups in the helper read those contracts through a subquery that tags every row with the ZALVITRO exchange and the repo market, so they have nothing to work on here. The helper's expiry-date Initialize now unions repo maturity dates into the MYCONTRACTS dates, so that part would be untested too.

I'll append one row to each table in the same setup string. The repo row has SecurityType GSEC, Symbol GS2016, SettlementType T+1, Transferable TRANSFERABLE and RepoTenure 3. Its expiry is 1356566400 with display '27 Dec 2012', the same values as the ACC contracts. I chose those values so the expiry conversion can be checked against a known pair. The bond row has symbol GOI2030, ISIN IN0020200001, segment WDM and accrued interest 1.25. The column order has to match the table definitions exactly. That needs a look against the schema, because a wrong count fails the whole fixture and not just the new tests.

For repo I'll use exchange 1 and market 9. I expect those to be what EX_ZALVITRO_VALUE and MKT_REPO_VALUE resolve to, but I should confirm the constants before trusting the asserts. The first test covers the narrowing rule in RepoColumn. A blank field matches everything, and the filter values are uppercased, so "gsec" must still find T+1. Asking for T+2 must come back empty, which proves the settlement filter really narrows. Asking only for tenure "3", with every other field blank, must yield the one maturity date. Then I convert "27 Dec 2012" to its long form with GetLongExpiryDateForScript under market "9", pass that into GetRepoScript, and check three things. The result casts to BSEREPOContract, its Token is 900007, and its DisplayMaturityDate round-trips. Finally, ValidateRepoScript under market 2 with otherwise identical fields must be False. That pins down that the market tag matters, and that a repo contract cannot leak into a cash-market check.

The bond test looks the bond up by a lowercase ISIN through the T0 lookup and checks the accrued interest. Checking that value proves the right row came back with a decimal column read correctly. A symbol lookup should give the WDM segment. The plain GetDeptBond on the same symbol should return Nothing. My reading is that it probably serves a different settlement from the T0 variants, so this row must not match it. I'll confirm its filter before settling on that assertion, since the test name rests on this distinction.

Some other parts are shared. ContractBase no longer has a Series property, so I'll check that no existing test in this class refers to it. The new seed rows also must not disturb the existing assertions. Those filter by exchange and market or by ACC symbols, so the extra rows probably do not affect them. The union in Initialize, though, could add the repo date to the expiry lists for exchange 1 and market 9 only, which no current test queries.